When paths are drawn into the PDF, the code that picks the transparency names its two alpha values `fill` and `alpha`. That hides which one is for the stroke. The names should say which alpha is for the fill and which is for the stroke, and the PDF output should stay exactly the same.

Right now the path-drawing code in MarkupPdf takes two values. One is the alpha of the fill colour, and it falls back to the stroke colour when `path.Fill` is null. The other is the alpha of `path.Stroke`. It calls them `fill` and `alpha`, so one name says what it belongs to and the other doesn't. The next reader has to guess which argument of `Alpha(doc, page, …)` is which. `fill` is also easy to confuse with the fill colour itself, which is set just above with `rg`. I am renaming them to `fillAlpha` and `strokeAlpha` and leaving the order of the tuple and the arguments as it is. That keeps the graphics state identical.

It is only a rename, so nothing about behaviour changes. The test stays the same: the `gs` operator must be written only when either alpha is below 255, and not when both are 255. It is probably still worth a look whether `Alpha` names its own parameters the same way, so both sides read alike. The test clean-up going in at the same time touches other files and is unrelated to this one.